The game test for the bench event circle (3001) only checks that the circle plays, that its mission 1006 opens and shows the greeting, and that it then stops and is destroyed. It never checks who takes part. The test should recruit real students, confirm that the circle casts them as its actors and that they walk to their spots before it plays, and confirm that they are released afterwards. Without this, a circle that plays with no one present, or that leaves students stuck, would still pass.

Right now EventCircleAtABench starts a new game, hooks OnEventCirclePlay and OnEventCircleStop on the EventCircleModule, and waits for circle 3001 to play. It then checks that mission 1006 is opened, that a CommonSoftMessageBoxV2 shows the greeting text, that the circle stops with mission 1006 completed, and that the circle object is gone one frame later. Nothing in it looks at the characters. A fresh game probably has no students who could fill the roles, so the test says nothing about casting.

I want two students in the school first. I'll build them with CharacterGeneratorConfig.GenerateStudentV2 from the localStudentSource of StudentSourcesModule, recruit them through StudentRecruitSubModule, and keep the array. I'll call CloseTheMilestones so milestone events don't get in the way. Using real recruitment instead of spawning bare objects runs the same path the game uses.

After the circle plays, each actor in played.Actors should hold exactly one character key, and that key must be one of my students. Each actor's first agent should be within 0.5 of its actorPoint, which shows they walked there before play started. Each student's currentEventCircle should be the played instance. After the stop, every student's currentEventCircle should be null. Once the circle is destroyed, no student should still carry behaviour 2402 in characterBehaviourGroup. I take that id to be the circle's behaviour, but I still need to check that. The existing waits of 1200 and 600 frames may need to cover the walk too, and I should check whether they are long enough.